The routines that draw diagonal borders in the cell renderer have names that say nothing about their job. One of them works out how far a double diagonal must be pulled in from the cell edges, one draws the two parallel strokes, and one decides whether a cell gets diagonals at all. Each time someone touches diagonal rendering they have to reread the method bodies to learn which is which. I want these routines to have names that describe what they do, with rendering output left exactly as it is.

Three private methods handle diagonal borders today. HexValue reads the borders of two cells through GetStartLine and returns four out offsets: left, right, top and bottom. When reversed is true it tests the first cell's bottom edge and the second cell's top edge, because the diagonal runs upward. ConsWorks switches on DiagonalStyle for DiagDown, Both and DiagUp. In each case it draws each diagonal as two strokes DoubleCellMarginInPoints apart, with each end pulled inward by HexValue's offsets. RenderTile returns early when there are no borders, when the diagonal style or the diagonal line style is None, or when the cell is not the top-left of its merged range. Otherwise it draws the diagonals, and in its else branch it hands off to ConsWorks.

The problem is naming, not behaviour. The doc comments already say clearly what each method is for, but the names say something else: "HexValue" suggests hex formatting, "ConsWorks" means nothing, and "RenderTile" sounds like it renders the whole cell rather than only its diagonals. I plan to rename them GetDiagonalInsets, DrawDoubleDiagonal and DrawDiagonals. The first computes insets, the second draws the double-line case, and the third is the entry point that decides and dispatches. The doc comment on the double-diagonal method mentions HexValue by name, so it has to change to the new name too.

I am keeping this to a rename only. The Both case repeats the inset call and point construction, and it could be folded into a helper shared with DiagDown and DiagUp. Doing that would change code paths I would then have to re-verify pixel for pixel. The calling code in the other file also has unclear names: lastborders entries with ErrorHandlers and OrderList fields, DefineValue, conditionNSI and nsfirstpagefooter. That is tempting, but it touches far more surface and belongs in a separate, deliberate pass. Parameter and local names such as downLeft, leftA and upBottom are already readable, so they stay as they are.

RenderTile is called from another file, so that call site has to change to DrawDiagonals in the same step. The method is private, so that caller is probably part of a partial class. The compiler will catch any call site I miss. What it cannot catch is a lookup by string, such as reflection, so I still need to search the project for the old names as text before I am done.

There are no new edge cases, because every argument, argument order, out variable and branch stays the same. The reversed flag keeps its meaning. The Both case still calls the inset method twice, once top-down with false and once bottom-up with true, with the row arguments swapped. DrawDiagonals keeps its early return for non-top-left cells of a merged range, so diagonals are still drawn once per merged range.

For tests, a clean build is the first gate. Beyond that, I want rendering tests to pin down that output does not change. They should cover double-style diagonals in DiagDown, DiagUp and Both, on a single cell and on a merged range. They should also include a case where neighbouring cells have double borders, so that non-zero insets are exercised. If existing reference images or drawing-call recordings cover these cases, they should match exactly. If they don't, adding them now gives a baseline for any later cleanup of the Both case.